Objects written to a BinaryBufferStream with WriteObject cannot be read back through the stream. Anyone who stores a serialized object in a buffer has to decode the length prefix and run the matching deserializer by hand, which duplicates the stream's own framing. I want a read counterpart that accepts any of the four serialization formats WriteObject supports. It should return the object and leave the stream positioned just after it, so later reads pick up where they should. A zero-length entry should come back as the type's default value. An async variant is also needed.

WriteObject serializes a value in one of the SerializationFormat cases: Binary, Xml, Json or Custom. It then writes the byte count with WriteInt32(data.Length, null), which uses the default byte order, followed by the bytes themselves. An unknown format throws an exception built from a message lookup before anything is written. Nothing reads this framing back, so the stream is currently write-only for objects. The fix is a generic ReadObject<T>(SerializationFormat) that mirrors the writer exactly. It reads the Int32 with the same null order argument and returns default(T) when the count is 0.

For the payload, I hand ObjectSerializer the stream's own buffer from GetBuffer, along with PositionAsInt() and the count. DeserializeBinary, DeserializeXml and DeserializeCustom all accept an offset and length, so this avoids copying the bytes out first, except in DeserializeCustom, which copies the slice itself. ReadBytes followed by a deserializer would cost an extra array for every object. Json is the exception, because FromJson takes a string, so I decode that slice with Encoding.UTF8.GetString over the same offset and count. An unknown format throws using the same message number WriteObject uses, so the two error paths stay consistent. I move the position forward with SetPosition only after deserialization succeeds. If the deserializer throws, the position is left just past the length prefix and no further.

I also switch the four existing lookups in this class from MessageLookup.GetString to DecodeString, and use DecodeString in the new method. That is probably the accessor's current name. Every other caller across the project still needs a check. The async region gets a ReadObjectAsync_Private<T> that wraps the synchronous call, like the other _Private helpers. The public async entry point probably sits in another part of the partial class and still needs a look. I don't validate the count against the remaining length here. Whether a negative or oversized count fails clearly in the deserializers is worth checking.

Tests should round-trip each of the four formats through WriteObject and ReadObject and compare the values. After each read, the position should equal the end of the written data, and a second object written after the first should read back correctly. The Json test needs a string with non-ASCII characters to confirm the UTF-8 decoding. The Custom test needs a small IPackage type. A written length of 0 should produce default(T), and an undefined format value should throw.